Editing an RFI can leave it with no linked objects: an edit that removes the RFI's only object gets no coverage, so nothing guarantees it is refused. An RFI with nothing attached loses its context. The wanted outcome is a test proving that such an edit fails, returns the message "Link the RFI to at least one object of its category.", and reports nothing else.

The existing test builds an RFI, edits it to link the order as an object of type 55 with OPERATION_ID 0, and checks one matching row exists in RFI_OBJECTS. It then closes the RFI. Nothing yet checks what happens when an edit strips the last object away. I infer that OPERATION_ID 2 means removal, given how 0 is used for adding. The check may already exist in the RFI logic, or it may still need writing; I need to look at how EditRFI handles RFI objects before relying on either.

I'll add the scenario right after the successful edit, while the RFI still has exactly one object, and before CloseRFI so the refused edit doesn't change the later closing assertions. I clear oBaton.Messages first. Then I assert the return is not Success and use Assert.Single on the messages so any extra message also fails the test, and I compare the text exactly. The edit reuses iFirst, iOrderId and iTypeId so that the only thing different is the removal.